The Objectif form no longer builds against the current `Listes` column library. The designer code for the `listeObjectif1` columns still assigns `FormatChamp` values from `Listes.ColumnCasing` that the library has renamed. These are `MajLettre`, `FormatMonetaire` and `FormatPharmaciePourcentage`. The form code also still forces the monetary columns to the `FormatHeaderType.Monnaie` header type. The form should compile again with the same column behaviour as before: day columns formatted as text, objective and realised columns as money, variation columns as percentages. Both column groups, the plain one and the `C`/`Lieur = 1` one, need to be covered.

The designer code sets up a set of columns on `listeObjectif1`. There is `bJour`, `bJour2`, `bObjectif`, `bRealiser`, `bVariation`, then the annual `_1` pairs with their two variation columns, and then the same set again with a `C` suffix and `Lieur = 1`. Each column takes its display format from `FormatChamp`, which is set to a `Listes.ColumnCasing` member. The day columns use `MajLettre`, the money columns use `FormatMonetaire`, and the variation columns use `FormatPharmaciePourcentage`. Separately, the form's load code calls `AutoFormat.ForceFormat(..., FormatHeaderType.Monnaie, "")` on the eight objective and realised columns.

The need comes from the library side. The `ColumnCasing` enum and `FormatHeaderType` now use shorter, more generic names: `Style`, `Monetaire`, `Pourcentage`, and `Prix` in place of `Monnaie`. The pharmacy-specific prefix is dropped from the percentage member. As long as the form references the old names, it won't compile. I still need to check in the `Listes` project that each new name means what the old one did. `Style` taking over from `MajLettre` is the one I'm least sure of. I'm inferring the mapping from the renaming, and `Style` may apply a capitalised-text style rather than strictly upper-casing the first letter.

I prefer updating every reference in place to adding obsolete aliases in the enum. Aliases would keep this file compiling, but other forms would then keep using two names for one meaning, and the designer would keep writing the old ones back. Editing the generated `InitializeComponent` directly is acceptable because these are plain value substitutions. The designer will serialise the same member names once the enum changes, so a later designer pass won't undo the edit.

The mapping has to stay one-to-one for each column role. `MajLettre` becomes `Style` on the four day columns (`bJour`, `bJour2`, `bJourC`, `bJour2C`). `FormatMonetaire` becomes `Monetaire` on the eight objective and realised columns. `FormatPharmaciePourcentage` becomes `Pourcentage` on the six variation columns, including `bVariationAAnn_1` and `bVariationAAnn_1C`. In the form code, the eight `ForceFormat` calls switch from `Monnaie` to `Prix` and keep the same columns and the same empty string. I must not touch the other properties around these lines: `ColonneEdit`, `InfoToolTip`, `Lieur`, `ListView`, fonts and colours all stay as they are.

The easiest mistake is to miss one column in the `C` group. The build would catch that as a compile error, but a wrong mapping would not be caught. For example, giving a variation column `Monetaire` would compile and render quietly wrong. Another case to check is whether `Prix` as a header type renders the currency the way `Monnaie` did, for instance with a symbol or a fixed number of decimals. That lives in `AutoFormat`, so I need to look there. I also need to search the rest of the project for other uses of the old `ColumnCasing` and `FormatHeaderType` names, because this form is probably not the only one.

For verification, the form should build and open, and each column type should render as it did before. Days should come out as styled text. Objective and realised amounts should show in the money format with a money header, in both the plain and linked groups. Variations should show as percentages. If there is a UI or snapshot test harness for `listeObjectif1`, it should check the formatted string for a known amount and a known percentage. Editing `bObjectif` when `ColonneEdit` is true should still parse the monetary value correctly.